ChatInfo has an IsLogicData flag that every constructor sets but nothing appears to read. It is write-only state that suggests a meaning the code never acts on. Chat entries should carry only the data that is actually used, and should behave exactly as before.

Today each ChatInfo constructor fills IsLogicData. The player-chat constructor copies its isLogicData argument, and the system-chat and red-envelope constructors hard-code it to true. As far as I can tell, no code branches on it. It is the same pattern as the write-only camera state, judge time and music fields I am clearing elsewhere. Because the property is public, I will search the whole project for readers first, and the compiler will catch any I miss. I could instead make the flag drive real behaviour or mark it obsolete. But nothing defines what "logic data" should change, so inventing a use would be guesswork.

After removing it, the isLogicData parameter on the player-chat constructor is probably left unused. I would keep the signature for now so callers do not have to change, and I will check whether dropping it later is cleaner. A test should build a ChatInfo from each source and pin that Channel, IsSystem, Message, PlayerInfo and PlayerChatReq are unchanged.